The three year-alignment methods on the Generator page are named wyliczanieLat, wyliczanieLat2 and wyliczanieLat3. From those names nobody can tell which part of the application document each one works on. One handles the budget, one the detailed budget (SzczegolowyBudzetProjektu/Kategoria), and one the schedule's Etap years. This makes the date-handling branches hard to read and makes it easy to change or call the wrong method. I want each method's name to say which section it aligns. Behaviour must stay exactly the same, and the doc comments that refer to these methods must stay accurate.

Today the Generator partial class has three protected methods, wyliczanieLat, wyliczanieLat2 and wyliczanieLat3. Each takes an XmlDocument and lines up year nodes with the project's DataOd/DataDo range compared with LastDataOd/LastDataDo. The first works on the budget. The second works on Wniosek/SzczegolowyBudzetProjektu/Kategoria and keeps the values at position 3 when cloning. The third rebuilds Rok from the first two of each Etap, which is the schedule. The numeric suffixes carry none of this. The comments inside wyliczanieLat2 also refer to "wyliczanieLat" as the reference behaviour, so renaming only the methods would leave those comments pointing at a name that no longer exists.

I am renaming the methods to wyliczanieLatBudzetu, wyliczanieLatSzczegolowegoBudzetu and wyliczanieLatHarmonogramu, and keeping everything else as it is. An alternative would be to merge the first two into one parameterised method, since they share the pointer and "val" rules. But they differ in where amount zeroing starts and in whether the clone's "val" is reset. Merging would risk changing behaviour, and that is outside a naming fix. I also update the XML summary and the inline comments that mention the old name, and I re-wrap one comment block to fit.

Every call site has to follow the rename. These are the upload path after DodajSlowniki and the txtAddMod branches Date, DatePodglad, DateZapisz, DateZapiszXml, DateEksport and DateCalyKrajChanged. Each of them calls all three methods in the same order, and that order has to stay. The methods are protected, so any other reference, such as markup or a derived class, probably still needs a search. A test should show that the same input document produces identical XML before and after the rename, across the trim, append and rebuild cases, and when dates are missing.